When a battle's experience reward pushes the hero over the level cap, too much experience is consumed. The hero's existing progress toward the level is ignored, so the leftover carried into the next level is short and can even go negative. Leftover experience should carry over correctly.

In the level-up loop, the condition is right: it checks whether the hero's current exp plus `score` reaches `ExpCaps[level - 1]`. But the body subtracts the whole cap from `score`, as if the hero had started the level with zero exp. The exp already held toward this level is then thrown away when `SetExp` resets it to 0. Because the loop only runs when exp plus score is at least the cap, the old result can drop below zero whenever the hero had partial progress. The loop probably feeds whatever is left in `score` back into the hero's exp afterward, so that error carries through.

The fix is to subtract only what is still needed: the cap minus `GetExp(HeroId)`. I compute it before `SetExp` zeroes exp. Later passes then see exp at 0 and subtract the full cap, which is correct for a fresh level. The level 8 bound is unchanged. A test should start a hero partway through a level, award enough for one or more level-ups, and check the final level and the remaining exp, which must never be negative.